In the training manager editor, placing a pallet does not work when the pallet comes from the installer's built-in default prefab rather than one assigned in the scene. The object-creation service creates things by prefab name, and only knows prefabs given to the scene installer, so the default pallet is unknown to it. Placing a pallet should create a correctly named pallet at the chosen spot and record it in the exercise's pallets.

The editor installer builds ItemCreatorManager from prefabs. For each slot it uses the serialized field if set, or else builds a default from the hidden holder through Prefab<T>(name). The pallet is passed straight into creator.Assign. But GameObjectCreationService resolves entities by name from the entityPrefabs list that the scene installer supplies. A default pallet made in code never reaches that list, so creating it by name probably fails. I will compute the pallet once into a local and pass it to Assign as before. I will also bind that instance into the container with the id GameObjectCreationService.Entity, and have the service take an optional injected list under that id. Its entries are registered before the scene's entityPrefabs, so a scene prefab with the same name still wins.

I prefer this to having the installer reach into the service to register the pallet. A binding keeps the installer unaware of how the service is built, and other installers that build default prefabs can bind theirs the same way. The list is optional, so scenes without such bindings behave as before. A test should place the pallet from ItemCreatorManager.GetPrefab(TMItemType.Pallet) at a given position. It should check that the result is named Pallet_1 and that the exercise holds exactly one pallet at that position.